The service-integration client is built with a service token, but its calls to the SMS sender service never send that token. Calls such as adding a provider therefore go out unauthenticated. Every request should carry the token the client was given, so that an authenticating service accepts them.

Today the provider and bulk service classes hold a `_serviceToken`, yet every call to `_httpClientHelper.GetRequest` passes null where the token belongs. That covers create, edit, delete, the GET that lists providers, and stopbulk. The helper also ignores its token argument: it sets the method and content type, writes the body for POST, and nothing more. The token is lost in two places, so I fix both. The helper adds an `Authorization: Bearer <token>` header when the token is non-null. Each call site passes `this._serviceToken` in place of null. Keeping the null check means callers built without a token behave as they do now. I also need to check whether any other service classes call `GetRequest` with a null token.

The test should pin down what actually goes over the wire, not what gets passed between methods. I start an `HttpListener` on a local port and build a `ProviderServices` with "crm-token". Then I call `AddSmsProvider` and assert that the received `Authorization` header equals "Bearer crm-token". The client blocks until it gets a reply, so it runs in `Task.Run`, and the listener closes the response before the test awaits the send.